The printing helpers are cluttered with redundant casts, such as casting a literal null to string when forwarding between StartDoc overloads, or casting an int to double before dividing by a double. They make the code noisier to read. I want them gone without changing which overload runs or what any result is.

The single-argument StartDoc forwards with a null data type cast to string. The out-uint variant does the same, and the (documentName, dataType) variant passes a cast null as the third argument. These casts only matter if a bare null would make the compiler pick a different overload or report an ambiguity. The out variant can only bind to overloads taking out uint, because the out keyword is required. For the two- and three-argument forms, I still need to check every StartDoc overload of matching arity. A second reference-typed parameter in the same position would make null ambiguous or bind it elsewhere. The two-argument call must still reach (string, string) and must not recurse into itself.

The companion conversion helper divides an int by 254d. C# already promotes the int to double there, so dropping the cast keeps floating-point division. Tests should show StartDoc(name) still reaches the same overload with a null data type, and that TenthsMillimeterToInch(2100) still returns about 8.27.